The statistics dialog's click handlers are still called menuItem1_Click and menuItem3_Click, and they do not say which menu item they belong to. The OK and Clear Statistics handlers should be named after their items, so the dialog's code is easier to read and navigate. This fits a wider cleanup of menu naming in the main form. Behaviour should not change.

In this dialog the miOK item is wired to menuItem1_Click. That handler sets DialogResult to OK, which closes the dialog when it is shown modally. miClearStats is wired to menuItem3_Click, which opens or creates the Software and then SmartMilleBornes registry keys under the current user to clear the stored statistics. The names are probably just designer defaults that were never renamed. They are also confusing: the main form has its own menuItem3_Click, wired to its About item. I'm renaming that form's items separately, to miAbout and miSeparator1/2, and the test there is updated to use miAbout.

I'll rename the handlers to miOK_Click and miClearStats_Click and update the two Click subscriptions in InitializeComponent in the same edit. Otherwise the designer code stops compiling. The bodies stay exactly as they are. The handlers are private, so nothing outside the class should refer to them, but a quick search for the old names is worth doing. The existing test that opens the About dialog and clicks miOK through Ui.Item looks items up by their field name, not by handler name, so it should keep passing.